When I edit a collection and select several field rows at once, then press Delete and save, only the first selected field is dropped from the database table. The others come back. The grid also seems to pick up the wrong row once rows have been deleted: the Size column can show another row's value. Rejecting changes also leaves the loaded row count short by the deleted rows. I want a multi-row delete to drop every selected field on save. Size should match its row after deletions, and rejecting changes should fully restore the grid's state.

The rows-removing handler in the grid cancels in some cases. Otherwise it looks only at dtCollection.Rows[e.From - 1]. If that row is not already Deleted, it checks tempDtCollection, the copy taken at load. When exactly one row there has the same FieldName, it appends the name and id to the comma-terminated deletedFieldNames and deletedFieldIds lists. It also records any stored default in htDefaultValue, so ChangeStructure can drop the default constraint before the column. The comment admits the gap: for a multi-row delete only the first row is recorded. Selecting two rows and pressing Delete therefore queues one column drop, and the other field survives the save.

A second problem is the index. Elsewhere the grid's row index is mapped into dtCollection by adding deletedRows, because deleted rows stay in the table with RowState Deleted. The handler uses e.From - 1 with no offset. The Size branch of the cell-info query does the same, using e.RowIndex - 1, and a comment notes that this lookup, unlike the others, does not add deletedRows. Once any row has been deleted, both can point at the wrong DataRow. Size can then show a neighbour's value, and a later delete can record the wrong field.

The fix in the handler is to walk every index from e.From through e.To inclusive. Each grid index maps to dtCollection.Rows[i + deletedRows - 1], using the same offset as the other lookups. The existing Deleted-state check, the tempDtCollection match and the htDefaultValue bookkeeping run once per row. I am keeping the per-row filter rather than recording every selected row blindly. Fields added in this session and never saved have no column to drop, and the single-match test is what excludes them. The Size lookup gets the same deletedRows offset in all three places it reads the row.

One subtlety in the loop: deletedRows is a field, and I am reading it inside the loop. If the code that increments it runs during this same event, the offset could shift between iterations. I still need to confirm where deletedRows is incremented relative to this handler. My understanding is that it happens after the rows go, so the offset is constant across the range. The Deleted-state guard also stops a row deleted earlier from being queued twice.

The reject path needs a small fix too. It resets deletedRows to 0 because rejected deletions become visible again, and it clears htDefaultValue and htScale. It leaves initRowsCount alone, so the count of loaded rows probably stays reduced by whatever deletion logic lowered it. I add deletedRows back into initRowsCount before zeroing deletedRows, so the loaded range covers the restored rows. I should check that the deletion path really decrements initRowsCount by the same amount. That keeps the two symmetric.

The test should open Edit Collection on a collection with several saved fields. It should add grid rows 2 and 3 to the selection, send Delete through OnKeyDown, and click btnSave. Then it should assert that both fields are gone and only "Species" and "FactId" remain as columns. A single-row test would pass today, so the two-row selection is what pins this bug. The collection's later steps, such as adding a fact and attempting delete, should still behave as before.